The managed bindings for RemoteFileAccess and its sibling wrapper classes do not match the native objects. The native classes carry a vtable pointer ahead of their data pointer, and the copy constructor binding looks up the wrong symbol. Copying or reading these objects from managed code therefore misbehaves. The bindings need to match the native layout and signatures again.

Right now RemoteFileAccess.__Internal is declared as 8 bytes, with m_remotefileaccess_ptr at offset 0. The native class evidently has virtual members now, so at offset 0 it holds a vtable pointer and the real data pointer sits at offset 8. The managed struct therefore reads the vtable as the data pointer and allocates too little for the instance. The cctor import also binds to the mangled name with AEAPEAV01, which is a reference-to-pointer parameter. A real copy constructor taking a const reference mangles as AEBV01, so the import probably fails to resolve or calls the wrong thing.

I'm fixing this by adding an explicit vfptr_RemoteFileAccess field at offset 0, moving the data pointer to offset 8, and setting Size to 16. I'm also pointing cctor at the const-reference symbol. The same edit goes into Blob, StructValue, GuardedObject, LockingStrategy, InternalVariableTypeSmall and Value. Any code that reads these fields by raw offset, or that allocates the internal struct by hand, still needs a look. A test should copy-construct a RemoteFileAccess and check that the copied data pointer matches the source.